The network configuration view uses lower-case, unclear names for the player roles and modes ("first", "last", "standalone", "player", "streaming"). These no longer match the Role and Mode names the rest of the code uses, such as Role.Standalone and Mode.Streaming in the tests. The view should use the Master/Slave/Standalone and Player/Streaming names so it builds and reads clearly. It should also stop importing namespaces it does not need.

This view maps the edited configuration's Role to a controller call. Role.first calls SetPlayerToMaster, Role.last calls SetPlayerToSlave, and Role.standalone calls SetPlayerToStandalone. Mode.player and Mode.streaming map to SetModePlayer and SetModeStreaming. CanChangeMode is true unless the role is last, meaning slave. The names "first" and "last" hide what they mean, and the rest of the code probably now uses PascalCase members; the tests already compare against Role.Standalone and Mode.Streaming. So I rename the references to Role.Master, Role.Slave, Role.Standalone, Mode.Player and Mode.Streaming. The logic stays as it is: a slave still cannot change mode, the null check stays, and a role outside the three cases still sends nothing.

The sibling network views drop the using directives for SELVEVIK.ManagerGUI and SELVEVIK.Shaders.ValueConverters, and I do the same here. I still need to check that nothing in this file depends on a type from those namespaces, because the using lines at the top are all I have checked. I should also look for any XAML bindings or converters that refer to the old member names by string. Those would fail at runtime rather than at compile time. The existing network test should keep passing. It sets the role to Standalone and the mode to Streaming and waits for the stored configuration to match. A test that sets Slave and checks that CanChangeMode becomes false would cover the renamed comparison.